The desktop sales and purchase code still uses the old SalesKind names. Examples are Shipment and PurchaseInvoice in the conversion dialog, and Sale, Delivery and PurchaseReceipt elsewhere. It needs to move to the current document-kind vocabulary so that it builds and behaves the same way against the renamed kinds.

In SalesConversionViewModel, NeedsTracking is true when the target is Invoice or Shipment. IsSupplierInvoice checks for PurchaseInvoice. The document kinds now have clearer names. The other view models need the same mapping: the outbound delivery to DeliveryNote, the supplier invoice to SupplierInvoice, the goods receipt to GoodsReceipt, and so on. Shipment in this file is the outbound delivery, so it becomes DeliveryNote. PurchaseInvoice becomes SupplierInvoice. The doc comment still says "invoices and shipments". That wording still describes the intent, so I'll leave it alone.

The behaviour should stay the same. Lot and serial picking appears only for invoice and delivery-note targets, and the supplier-invoice flag fires only for SupplierInvoice. The same rename runs through the page view model, the route mapping in MainWindowViewModel and the diagnostics script, so those change together. Any localisation keys built from Kind, such as "SalesNew_" + Kind and "SalesConvert_" + Kind, probably need new entries. A test should convert to DeliveryNote and to SupplierInvoice and check both flags.